The Welririx.CDR.Building source files have built up many `using` directives for Core namespaces they no longer use, such as Security, Localization, Validation and the UtilityClasses family. This clutter hides each file's real dependencies and invites pointless coupling. The goal is to trim every file to the imports it actually needs, with no change in behaviour.

In this file the directive block imports a long list of Welririx.Core namespaces: GenericTransactions, Desktop.Document, Properties, Localization, Validation, Security, UtilityClasses and its UI, DataGridFilter and DataGridEditLookup children, Inspections and Exceptions. The types the file uses probably all come from AccessControl, Attachments, Business, Data, BatchProcessing, CDR, Resources and CDR.Building, so the rest is dead weight. I am dropping only directives and leaving the namespace body alone. I could also reorder or sort the imports, but that would mix cosmetic churn into a cleanup, so I keep the surviving lines in their current order.

The risky cases are extension methods and attributes. An unused-looking namespace can still supply an extension method or an attribute class without its name ever appearing in the file, so I need compiler or analyzer confirmation rather than a visual scan. The same trimming applies across the sibling Building files. The check is a clean build with no new errors or ambiguities, and the existing tests passing unchanged.